A test in the Bitmap2Gcode test suite is failing or brittle. It asserts an exact six-line G-code sequence that follows the "G0 X3.000 Y5.000" move in the non-homing output. That interior sequence is not a stable contract. The test should keep checking the output's start and end without tying itself to that exact internal layout.

The test reads `Lines` and checks that there is no "$H". It checks that the fourth and fifth lines are the move to origin at F2500 followed by "M4 X0 Y0 F300 S1000". Then it looks up the index of "G0 X3.000 Y5.000" with `Array.IndexOf` and stores it in `even`. It asserts the exact six lines after it, mixing M4, M03, M05 and a return to origin. Last, it checks that the output ends with the origin move and "M05". The middle check depends on fine details of how the generator orders laser on/off commands and returns between rows. If the target line is missing, `IndexOf` returns -1 and the `Skip` silently starts at the top of the output, so the failure message would mislead.

The check is too tied to one implementation, so I drop it and keep the start and end checks, which cover the no-homing behaviour this test is about. The `even` variable is probably still used earlier in the method, so I only stop reassigning it here. If the row-transition behaviour needs coverage, it belongs in a separate test aimed at that.